Paying at the casino should show a spend-cash effect above the player, taken from that effect's own pool. When every pooled object is showing, the pool grows by one; otherwise an idle object is reused and the pool does not grow. No test guards this today.

EffectManager.instance.effectDatas holds one entry per EffectType, each with a spawnedObjects list. A paid interaction such as Casino_Girl probably asks for a SpendCash effect. The pool should hand back an inactive object, or add a new one only when all are active. I want to lock that in without touching game code, so the only addition is a WorldTests case. I check the pool's state rather than counting scene objects, because that is what actually shows whether objects are reused.

The test starts with 100 cash so the casino can take payment. It checks that the first pooled object begins inactive. After one interaction it should be active at the player's position plus half a unit up. A second interaction while the first is still showing should grow the pool to two. Next I switch the first object off by hand, and a third interaction should turn that same object back on while the count stays at two. This is the reuse case. The second object is still active, so the first is the only one free. Last, the Ball_Hop pool should still hold one object, which shows the spending effect did not draw from another type's pool. AssertNoExceptions closes the test.